The super weapon energy code has local variables named only `num` and `flag`. They hold two quite different things: the flagship energy ratios read from configurable constants 0x130 and 0x12f, and the per-tick launchable state together with the discarded error code from `HasAvailableTarget`. A reader has to trace every use to find out what each local means, and the rising-edge/falling-edge logic in `TickForLaunchable` is hard to follow as a result. Please give these locals names that say what they hold. Behaviour, config lookups and the order of calls must stay exactly as they are.

Right now the jump-end path and the init path each declare a local `num`. Each one holds a configurable constant divided by 100f (0x130 in one case, 0x12f in the other), and each is multiplied by `CalcLaunchEnergyCost()` before going into `AddEnergy`. Both blocks run only when the owner ship's conf info is non-null and its type is `ShipType_Flagship`. In `TickForLaunchable`, `flag` holds whether the weapon can launch on this tick. It is false if energy isn't full or the ship is dead, and otherwise it is the return value of `HasAvailableTarget(out num)`. The `num` there is an error code that nothing reads.

The trouble is readability alone. The same vague name stands for a ratio in one method and an error code in another. The edge detection against `m_launchableOnPrevTick` reads far more clearly when the boolean is called something like `isLaunchable`. I'll use `jumpEndEnergyRatio` and `initEnergyRatio` for the two ratios, following the nearby comments that describe jump-end and initialisation, and `errCode` for the out parameter. The same `flag` → `isFound` and `num` → `instanceId` cleanup is going on in a related file, so the naming style matches across both.

I'm deliberately keeping everything else as it is: the declaration-then-assign shape in `TickForLaunchable`, the explicit `errCode = 0` before the out call, and the unused error code. I could collapse the declarations, inline the ratio, or drop the dead assignment, but any of those would widen the change beyond naming. It would also make it harder to check that behaviour is identical. The same goes for the duplicated `GetShipConfInfo()` calls, which are left as they are.

All the renamed identifiers are method-local, so nothing outside these methods has to change. Because this is purely a rename, the existing behaviour is what any test should lock down. For a flagship, energy rises by launch cost times constant/100 on init and on jump end. For a non-flagship, there is no bonus. `OnSuperWeaponEquipLaunchable(true)` fires once when the weapon becomes launchable, `false` fires once when it stops, nothing fires on steady-state ticks, and a dead ship with full energy counts as not launchable.